In OrderStartMinigame.Unpack, the count of node positions read from the stream sits in a local called `num`. The name says nothing about what the value means. The local should get a descriptive name so the validation and the loop are easier to read and review. Behavior must not change.

Unpack reads an Int32 into `num` and rejects it if it is negative or, on a seekable stream, larger than the bytes left. It then allocates the NodePositions array with that size and loops that many times, calling NodePosition.Deserialize. The exception message already talks about a "node position count", but the code uses the opaque `num`. Readers have to connect the two, and the check is the part that most needs careful reading. I'm renaming the local to `nodePositionCount` everywhere it appears: the guard, the allocation and the loop bound.

The comparison, the cast to long, the exception message and the read order all stay exactly as they are. This is a rename of a local only, so nothing outside the method changes and the serialized format is untouched. Existing tests for unpacking orders should pass unchanged. A useful pin is that a negative count and an oversized count still throw InvalidDataException.